Three behaviours of the combatant class and status systems have no regression tests. When a class change setting hands a combatant a new class, the console should say it gained that class. When a class slot's status development limit lies above the class's current level, the stat bonus should follow the class's current level, not the limit or a higher level reached before. A body part's counted-to-value status display should stand still while the game's time is paused. Tests are wanted so later refactors cannot quietly break these behaviours.

This work only adds tests to the existing fixture, next to the test that ends by running a frame and checking HP at 60. I am not touching production code. The aim is to pin three behaviours that are easy to break without anyone noticing, each in its own test.

The first test covers the class change setting. I create a project with a "Mage" class asset and start Core. I create a hero from the first combatant. Then I build a plain ClassChange, point its newClass at the mage asset and call Change on the hero. I leave the change's flags at their defaults on purpose, so the test runs the path a designer gets without tuning anything, with no modifier reset. Two checks follow. The hero's current class settings must be the very same object as the mage settings. The console lines fetched through GetLines(false, 100) must contain "gained the class Mage.". Checking both keeps a change that swaps the class without telling the player from passing.

The second test covers the class slot's status development level limit, which is the subtle case. The slot setting "Job" has useStatusDevelopmentClassLevelLimit turned on with a limit of 10. The class itself sits below that limit. I give Mage a status development with a single Strength curve running from 10 to 100 over the development's max level, with Strength allowed from 0 to 999. The hero gains class access at level 3 and then levels the class down once, keeping its status values. That leaves the class at level 2 with a higher level reached in the past. This is the edge case I care about: the bonus on equip must come from the current level 2. It must not come from the limit of 10 or from the old level 3. The expected value is the hero's Strength before equipping plus development.GetValueAtLevel at level 2. I compute it through the same call instead of hard-coding a number, so a change to the curve math does not break the test for the wrong reason. I also assert that Equip returns true, and I run one frame so any deferred status recalculation has happened. The slot must be set Available first, or Equip would probably refuse.

The third test covers counted display values on body parts. I switch countToValue on for the first status value, which this test treats as HP, with a countTime of 1. I attach a body part built from the second combatant and read its HP display value. Then I pause the game with PauseGame(true, true, false), subtract 50 and run ten frames. The display value must not have moved. I unpause before asserting so a failure does not leave the game paused for later tests. Changing HP only after the pause is on matters, because it keeps any counting that began before the pause out of the result.

The tests rely on Core.Start with a fresh project each time, as the existing tests in this class appear to. Other settings changed here, such as countToValue on the HP setting, should not leak between tests. Whether ORK.StatusValues.Get(0) is shared static state still needs a look. If it is, I may have to reset it afterwards.

Together these tests pin three things: the console message when a class is added, development by the current class level when the slot limit is above it, and a frozen display count while time is paused.